The attribute/skill quick panel on the bag screen does nothing today. Switching between its skill and attribute pages leaves it blank. Refreshing it also shows nothing. The avatar style screen has the same quick panel and the same empty behaviour. What is wanted is that both screens work the same way. The attribute page should show the worn outfit's attributes. The skill page should show the role's own skills, laid out again when asked. This holds until a try-on grade replies with the tried outfit's values. Without it, players cannot see what their current outfit gives them.

In ItemProxy, AttrQuickPageChanged, RefreshQuickAttribute and RefreshQuickSkill are empty bodies, so nothing draws the quick panel. The avatar style proxy has the same three handlers, and they are also empty. Both screens use a panel that exposes QuickAttr(). DoAvatarAttribute and SetAttrQuickTrying already exist in ItemProxy. The data sources are also in reach: myPlayerData.publicInfo.AvatrInfo.arrAvatarItem for the worn items and publicInfo.skillInfo for the skills.

I could copy the logic into each proxy. Instead I'll add one generic version of each handler in ItemProxy, constrained to ItemListPanel and taking the panel path. BagPanel and AvatarStylePanel both go through that single version. The bag handlers become thin wrappers passing UIPath.BagPanel. The avatar style proxy calls the same public methods with UIPath.AvatarStylePanel. The page change picks the skill refresh when the page is AttrQuickPage.Skill and passes rePos as true. Any other page goes to the attribute refresh. For skills, I call SetAttrQuickTrying with the role's own skill info first. Then I tell QuickAttr() to reset to arrSkillInfo.Count entries, passing rePos through.

The panel may not be open, so GetPanelComp can return null. In that case each method simply does nothing. The attribute call passes false as the last argument to DoAvatarAttribute, which is probably what makes it show the base values rather than the trying state. That needs a check against DoAvatarAttribute. A test should open each screen and confirm three things. Toggling to the skill page lists the role's skills, with positions reset. Toggling back shows the worn outfit's attributes. Nothing breaks when the panel is closed.